The import wizard tests are unreliable under xunit on Mono. The wizard runs its background work with a BackgroundWorker, and the progress and completion callbacks sometimes never arrive. The tests then wait until they time out and fail. Whether they fail depends on which test happened to create a control first. This hits the tests that click Next and wait for a status label or for the Next button to re-enable. These tests should pass every time, whatever order they run in or which thread runs them.

Today every import wizard test opens its form the same way: it calls wizard.Show() and then Application.DoEvents(). After that most of them click buttons and use WaitFor to poll for status text or button state. That only works if whatever the BackgroundWorker posts, such as ProgressChanged and RunWorkerCompleted, runs on the thread that is pumping messages through DoEvents. Mono's WindowsFormsSynchronizationContext posts to the thread that first created a control. xunit can run tests on different threads, so that thread may belong to an earlier test and never pump again. The posted callbacks then sit there, and WaitFor times out.

My fix is a test-only SynchronizationContext, installed on the current thread just before the form is shown. It creates its own Control on that thread, and its Post goes through BeginInvoke on that control, so callbacks run in this thread's DoEvents loop. Installing it also turns off WindowsFormsSynchronizationContext.AutoInstall, probably so that showing the form does not swap it back for Mono's context. I would rather not change the wizard code itself, because in a real program the UI thread is the one that creates the first control, so the problem is specific to the tests. Since the Show/DoEvents pair is repeated four times, I'll pull it into one private static Show(Form) helper that installs the context first. The backup-side wizard test has the same pattern, so it needs the same install call before wizard.Show().

The tests themselves define what correct means. The "not a backup file" status should appear, and the 100-profile import should re-enable Next. Both must pass every time, whatever thread xunit picks and whatever order it runs the tests in.